Two guild screens misbehave on edge-case server data. On the science list, a science that the guild's record does not list yet should show at level 0, and its donate button should still send a donation for that science. On the dice game, a bet reply with no extra award field should still open the win screen with the result. Both cases come up for new guilds and for ordinary bets. Each is wanted to be pinned by a tap-driven test next to the other guild-science and dice tests, so they stay fixed.

The tap tests host real panels over stubbed server replies, so they can pin these two cases end to end. The science list builds its cells from the guild record in user_guild, whose slv and sexp fields are strings. A guild that has never donated has "0" there, so most sciences have no entry at all. I expect the controller either assumes an entry exists or ties the donate button to it, and a science without one may not get a working button. The dice controller reads the bet reply's award fields, and a reply without eAward probably stops the success panel from showing or filling in.

This file only holds tests. Whatever the cell and controller code needs is done elsewhere, and here I describe the player's steps and what must come out. For science I open GuildScienceList with slv set to "0" and answer Guild.open with an empty object. Then I take the second GuildScienceCell. Asserting its txt_name is "Attendance" checks I have the right science and not just any cell. Tapping objButton must send Guild.donation with id 2. That ties the button to the science's own id, not to a level entry that does not exist. I keep consCoin at 100 so a cost check probably does not block the donation. That assumption about the cost rule still needs a look.

For dice I follow the existing GameGuess test. I seed CRAPS_TIMES through a base_guild_craps row, give user_craps a starting num of 1, and map text 55030 to "big". After opening, I answer initCrops with an empty rankList and turn on toggle_skipAnimation so the result comes without waiting out an animation. Then I tap btnBig. The betCrops reply is a win with isBig 1, total 12, cAward, craps "4,4,4", and user_craps num 2, with eAward left out on purpose. After two frames the GameGuessSucceed panel's txt_Imgreuslt must read "big". That proves the success path runs without the extra award. The earlier loss test waits two frames the same way, so that count should be enough here too.

Both test comments name the job numbers used in the nearby tests, 62 and 65. A test should not check award amounts or the new num, since the point is only that a missing record or a missing field does not cut the flow short. Whether Host() with no rows gives the science table Attendance at index 1 is worth checking against the seeded data.